Tidy up naming and leftover clutter in the Thrusters mod code. An unused local holds the created preference entry. The delete-all loop uses a discard-style name for a variable it actually reads. A local transform is named in all caps. Behaviour must stay the same.

Today, when the "Thrusters" category is missing, the preferences setup creates it and the "Thruster Force" entry. It stores that entry in thrForceEntry, which nothing reads afterward. The entry is then fetched again through MelonPreferences.GetEntry to set BoxedValue. The "Delete All Thrusters" function element loops over FindObjectsOfType<Thruster>() with a variable named "_". That name conventionally means "ignored", yet the body uses it to deactivate each gameObject, behind redundant parentheses.

I'll call CreateEntry without keeping the result and rename the loop variable to thruster. In the gun's Awake in the other file, GRIP becomes grip for its local-variable casing. The transform path strings "GRIP", "Eder22_gripPoint" and "Selector_OnOff" must stay as they are, because only the C# identifier changes. None of this changes runtime behaviour. Verifying means checking that the preference still saves and loads and that delete-all still deactivates every thruster.